The lucky-pack test in SystemsTests only checks that a confirmation pop-up exists after clicking the item. It never checks what confirming that pop-up does. It should verify that tapping "yes" takes the player to the shop's gold tab, with nothing spent.

Right now the test sends onShopItemEntryClick for ITEM_LUCKYPACK, runs a second, and clicks again. It then asserts that a POP_CONFIRMATION pop-up exists, gold is still 2999, and the power items are unchanged. That proves a prompt appears, but nothing checks where the prompt leads. The player has 2999 gold, so this is probably the not-enough-gold path, and the useful behaviour is the switch to buying gold. The second click adds nothing, so I keep a single click. I assert gold and items right away, so the first click is shown to spend nothing.

Next I cast the pop-up to PopUpConfirmation and tap its m_btnYes through Game.tap, as a player would, and run one more second. The test should then pin that m_goldTabButtons[0] is active in the hierarchy and m_itemTabButtons[0] is not. That shows the shop really changed tabs, not just that a pop-up showed up. Nothing else in this file has to change.